When view hierarchy properties are scaled and shifted, the horizontal and vertical offsets are swapped. "top" is shifted by the X offset and "left" by the Y offset, so with any non-uniform offset the node bounds land in the wrong place. "top" should use the Y offset and "left" the X offset. Separately, the LIST connection to the hierarchy viewer port is never closed, and it should be.

In the property-scaling code, "top" is computed as Math.Floor(scale * value + offsetX) and "left" as Math.Floor(scale * value + offsetY). Those are crossed. A vertical position must move by the vertical offset, and the comment's worked example names offsetX for "top", which repeats the mistake. I'll swap the two offsets, fix the comment to say offsetY, and keep the existing floor-then-ToString formatting. Sizes stay scale-only. A test should use different offsetX and offsetY values so a swap can't go unnoticed, for example top 10, scale 1.5, offsetY 100 giving "115", and a "left" case where only offsetX can produce the expected number.

While I'm in this file, the LIST routine builds a TcpClient inline and keeps only its stream, so the client is never disposed and the socket lingers. I'll hold the client in a using declaration and get the stream from it. The stream is then only valid for the rest of the method, which is fine because all reads finish there.